When a sync move action fails during execution, subscribers to the Moved event never learn about it. They get no notification with a failure flag, so callers tracking moves cannot react to errors. Failures should raise Moved with false and still propagate the exception.

Right now both Execute overloads wrap the call to Task.Run in a try/catch, and Task.Run returns a task right away. Any exception thrown by base.Execute inside the async lambda lands on the returned task. It never reaches the synchronous catch block. So Moved(this, false) is effectively unreachable. A failing move ends with a faulted task and no event at all. Moved(this, true) is only raised after a successful await, and that part works.

The fix is to move the try/catch inside the lambda, around the await of base.Execute. The catch raises Moved(this, false) and then rethrows, so the task still faults for the awaiting caller. Success falls through to Moved(this, true). I'm keeping the rethrow rather than swallowing the exception, so callers keep their current error semantics.

Both overloads, the parameterless one and the one taking callingAction, need the same restructuring. The success notification has to sit outside the try. Otherwise an exception thrown by a Moved handler would trigger a second, false notification.

Tests should check three things. A failing base execution raises Moved with false exactly once. The returned task still faults with the original exception. Success raises true exactly once.